The local AOKI list option in the Short-wave Info panel checks for the wrong library. It looks for Excel.dll, but the AOKI loader now reads .xlsx schedules with ExcelDataReader. A user who installs only ExcelDataReader.dll gets the feature turned off and a message telling them to install a file that is no longer needed. The check and its messages should name ExcelDataReader.dll, whether it sits beside SDR# or in the Plugins folder. Separately, the address of the online schedule service is fixed in code. Users should be able to override it with a "ShortWaveInfoUrl" setting, with the current address kept as the default.

At startup the panel looks for a DLL in two places. The first is the executable's folder, built as path + "\\Excel.dll". The second is the Plugins subfolder. If the DLL is in either place, it loads AokiFilePath and UseLocalFrequencyList from the settings. If it is in neither, it sets _seenExcelDll to false, clears the path and turns the local list off. Later, opening the AOKI option with _seenExcelDll false shows a message that 'Excel.dll' is missing and returns. The new AOKI parser uses ExcelReaderFactory from ExcelDataReader, so the file being tested for is no longer the one the loader depends on. That is the whole cause: a check against a stale file name.

The fix is to test for ExcelDataReader.dll in the same two places, in the same order, and leave the branching alone. I'll build the paths with Path.Combine rather than concatenating backslashes, since I'm rewriting those lines anyway. I'll rename the error message, the field comment and the inline comment to match, so users are told which file to install. I'm keeping the field name _seenExcelDll, because it is only internal and renaming it would touch more code for no gain. The panel file adds a using for SDRSharp.BasebandRecorder, which probably supports something elsewhere in the panel. I still need to check that the project references that assembly, and that the build actually ships ExcelDataReader.dll to one of the two folders.

For the search, the URL is currently a literal. I'll read it through Utils.GetStringSetting("ShortWaveInfoUrl", …) with that same literal as the default, so nothing changes when the setting is absent. One edge case: formData starts with "?&freq=", and I assume it is appended straight to the URL. A configured address that already has a query string would then get a second "?". I'll keep the default form and note that an override should be a bare page address. An empty value in the setting would also break the request, so that is worth checking in GetStringSetting's behaviour.

A test should cover four cases. With ExcelDataReader.dll only in the application folder, or only in Plugins, the saved AOKI path and the UseLocalFrequencyList flag are restored. With the DLL in neither place, _seenExcelDll is false and the message names ExcelDataReader.dll. A stray Excel.dll alone no longer enables the feature. For the URL, the query goes to the default address when ShortWaveInfoUrl is unset and to the configured address when it is set.